The scene tests and the command-line driver decide whether the tap or back button "shows" by looking only at the button's own activeSelf. When the whole action panel is hidden, a button can still count as shown, so Next, Back, Close and the driver's next/back commands can press buttons a player could never see. Checks should treat a button as visible only when a player could actually see it. Separately, several stage tests repeat the same press-a-digit-and-run-until-idle loop, and some hide the wrong-code step inside conditionals. Those tests should state that step plainly.

Right now Next, Back and Close in SceneTest check game.ui.tool.action.btn_tap or btn_back with activeSelf, and the read helper asserts the tap button is off the same way. activeSelf only reflects the button's own flag. If game.ui.tool.action.obj, the parent panel, is inactive, the button is still reported as shown. So a test could pass by tapping through UI that is hidden from the player. I want one predicate that requires both the panel and the button to be active. The program's next/back commands need the same check so both stay consistent. I'm not using activeInHierarchy because this engine harness may not model it faithfully. Checking the one known parent explicitly is clearer.

Close loops while the tap button shows, so it now stops as soon as the panel hides, even if btn_tap's flag lingers. That is the intended meaning. It could expose tests that relied on the old looser check, and I'll need to watch for that.

The stage tests each carry their own loop: Stage03's Vines, and the foreach blocks in Stages 05–07. Stages 06 and 07 also hide a conditional Back inside theirs. A shared Press that takes the scene's number-button method and the digits, running until idle after each, lets those tests spell out the wrong code, then assert the "好像弄错了" text, then Back, then the right code. The tests should pin that the wrong entry shows the error text and the right one opens the box.